When the RS-232 port dependency check runs on a port that has nothing wrong with it, for example a port whose connection is still the default invalid one, it still reports the two heading messages about no valid TS and no conductivity. The check's return value says no error was found, yet the error list holds two messages, so users get warnings for a correct configuration. A port that passes its check should leave the error list untouched. When a real error is found, the headings should still appear first, as they do today.

In CRS232PortsDependency.CheckForCorrectValues, the code splits the port's connectedWith value with BreakUpConnectedWith. It then adds two resource messages to oErrors right away: NoValidTS_MessageNo and NoConductivityMP_MessageNo. A comment says they are always added first, whatever the connection type, before any real error is found. After that comes a long branch over the connection type, which sets haveError when something is wrong. The method returns haveError, which is true when an error was found. So when haveError stays false, the two headings are still left in the list, and the caller sees messages with no matching failure.

I could add the headings only at the point where the first error is detected. That is awkward here because many separate branches set haveError, and the headings have to come before whatever those branches add. The smaller fix is to keep the early adds and, after the branch, remove both messages when haveError is false. ArrayList.Remove drops the first equal element, and the headings are strings from GetResource, so equality by value finds them. If the caller passed in a list that already held the same text, Remove would probably take the earlier copy rather than ours. Since nothing else in this method adds entries when no error is found, the count still comes out right. I'll update the comment to say the headings are taken back when no error is found.

For the test, I'll extend the test definitions with an RS232_PORT_TYPE node under PANEL whose connectedWith defaults to MP_SI_INVALID.0.0. I'll let Open take an optional text dictionary so the environment gets a Texts instance; the property name seems to be looked up through resource id 20065. The test also needs the resource manager path and a SiTypes object attached, because the check probably reads both.

The test adds the port to the panel and calls CheckForCorrectValues with an empty ArrayList and two empty SortedLists. It asserts that the method returns false, meaning no error, and that the error list is empty. That pins down the bug directly: before the fix, the list would hold the two headings.